In the light modal, the scene chooser misbehaves whenever a room lacks one of the save actions, for example with no "Dimmed" entry. Picking "Away" then edits and saves the wrong scene, and opening the modal preselects the wrong entry. With "Discard" chosen, the slider and the on/off switch should drive the lights directly, but they try to store into a scene instead. When a scene other than the active one is being edited, the switch can also store the opposite of what it shows. The chooser and the controls should always act on the scene the user actually sees selected.

Today the modal treats the spinner position as the scene number. Both the save handler and RoomSelection compute lightMemState as RoomSpinner.SelectedItemPosition minus one, so position 0 (discard) gives -1 and positions 1 to 4 give scene indices 0 to 3. PopulateSpinner, however, adds an entry only for each save action that is not null. When SaveDimmedAction is missing, "Away" sits at position 3 and is read as scene index 2, which is night. The preselection has the same flaw: it passes ImmediateStatusValue minus one straight to SetSelection, and that is only correct when every save action exists.

The way I want to fix this is to remember, while building the spinner, which scene number each entry stands for. That means 0 for discard and 1 to 4 for normal, dimmed, night and away, kept in a list in the same order as the synonyms. Reading a selection then becomes a lookup by position, and preselecting becomes IndexOf the scene. I could have inserted placeholder entries for the missing scenes so the positions stay fixed, but showing scenes the room cannot save is worse for the user. Keying on the label strings in SaveActions would tie the logic to localized text. A parallel list is the smallest honest mapping. For the lookup I will use ElementAtOrDefault, so an out-of-range position reads as 0 and falls back to discard, which keeps the save button disabled.

The second problem lies in the adapter's slider and switch handlers. They store into a scene when lightMemState plus one differs from currentStatus and noSaveButton is false. With discard chosen, lightMemState is -1, so the left side is 0. Unless currentStatus happens to be 0, the handler calls SetValueForScene with -1 instead of moving the light. Each of those three conditions needs an explicit check that lightMemState is not -1, so discard means live control again.

Third, the switch handler picks the stored value from the live status. If the light is not off it stores Off, and otherwise it stores On. When the edited scene's stored value differs from the live state, the switch is showing the scene's value, and the user's click should store what the switch now shows, not the inverse of the live lamp. So the stored value should come from lightHolder.LightSwitch.Checked after the click, in both branches. The live path stays as it is.

There are some edge cases. ImmediateStatusValue 1 (all on) maps to scene 0 and so selects discard, and ChangeValues receives -1. If the active scene's save action is missing, IndexOf returns -1 and I pass that to SetSelection. I need to check how the spinner handles that, probably leaving it at discard. The comments in the constructor, the save handler and PopulateSpinner describe the old fixed-position assumption and must be rewritten to match. I also need System.Linq for ElementAtOrDefault.

A test should clear the custom scenes so the room shows the light mode tile, remove SaveDimmedAction, and open the modal. It should then select position 3 and check that this is Away. The lamp's stored value of 0 should show the switch off while the lamp is on, and a click should write the Away scene with the lamp stored on. It should then select discard and check that a click switches the real lamp. The existing slider test should likewise return to discard afterwards and assert that the slider moves the light.